On the story pages, pictures belonging to other chapters stay visible and still react to clicks, so the reader can see and poke at elements that have nothing to do with the current page. Clicking an element also fails to move it on to its next variant. It should cycle through its variants, wrapping back to the first after the last. A picture also seems to get stuck after one change, so later clicks probably do nothing. Only the current chapter's pictures should show and respond, and every click should visibly advance the element.

The chapter setup ends by calling effaceObjets, and I need that call to actually hide the picture groups. Each chapter's pictures live under a group named "image-" plus the chapter number, and change looks objects up the same way through findObjet. The catch is that GameObject.Find only returns active objects. If I find each group by name on every call, any group hidden on an earlier page can never be found again to show it. So on the first call I look up all six groups, while they are all still active, keep them in a private array, and from then on just call SetActive on each one, true only where i + 1 equals chapitre. This assumes there are exactly six groups and that the first call happens before any of them is deactivated. A missing group would leave a null in the array and fail on SetActive.

In change, the element's variant number sits in a field named "N" plus the element name, which I read and write through reflection. When a reader clicks, or a partner call passes the click on, auto is false. In that case I increment the number before anything reads it, going to 0 once it reaches 4. A page turn, where auto is true, must not move it. After the scale tween I also clear scriptImage.entraindechanger. It is probably a busy flag, and leaving it set likely blocks the next click.

Tests should pin these down. After SUITE, "image-1" can't be found but "image-2/animal" can. After retour, "image-1/maison" is back. Repeated clicks cycle the texture and wrap from variant 4 to 0, and a page turn leaves the variant unchanged.